Valid email addresses that contain uppercase letters, such as "John.Doe@Example.com", are rejected by IsValidEmail because the check only accepts lowercase letters. Users who type their address with capitals cannot get through validation. Addresses should be accepted regardless of letter case.

Right now IsValidEmail runs Regex.IsMatch with a pattern whose letter classes are all a-z, and it passes no options, so the match is case-sensitive. Any uppercase letter in the local part or the domain makes the whole match fail, because the \A and \z anchors require the entire string to match. The comment above the pattern even states this behaviour. It is the cause of the rejections.

I could widen every character class to add A-Z. Passing RegexOptions.IgnoreCase leaves the pattern as it is and is easier to read. I am adding CultureInvariant as well, so case folding does not depend on the current culture. Under a Turkish culture, for example, "I" might otherwise not match i. I will also update the comment to describe the case-insensitive behaviour. Tests should check mixed-case and all-uppercase addresses, confirm that lowercase addresses still pass, and confirm that malformed inputs such as a missing @ or a trailing dot in the domain still fail.